In the port reward countdown, the local holding the time left until the reward is named `elapsedTime`, which says the opposite of what it holds. Readers can misread the countdown logic. It should be renamed to say "remaining time", with no change in behaviour.

The method takes the reward time plus `GameDefine.GetPortRewardWaitingTimeH` hours and subtracts the current real time from `TimeManager`. The result is the time still left before the reward, not time already passed. Calling it `elapsedTime` invites someone to flip the subtraction or the `0.0 < TotalSeconds` check while "fixing" it. I am renaming it to `remainTime`, which matches the `GetRemainTimeSpan` naming used elsewhere in the project. This is a pure rename: the comparison, the "{0:00}:{1:00}:{2:00}" format and the "00:00:00" fallback stay as they are.

The comment about the days part being dropped still holds, and I leave it untouched. It is outside this rename. A test only needs to confirm that the output string is identical before and after: the formatted hours, minutes and seconds while time remains, and "00:00:00" once the wait has passed.